The main window's menu has no way to open several business screens: estimate entry, sales order and purchase order entry, account book entry, cash book entry, and the daily summary report. Users cannot reach these screens from the menu. Each of these menu items should open its screen as a child window inside the main window, the same way the existing entries such as sales entry already do.

The main window's code-behind opens child screens through small click handlers. Each one builds a MdiChildCommon user control and passes it to MdiChildShow, and mnuSaleSave_Click is an example. The screens I need to expose probably exist already elsewhere in the project: EstimateSaveUC, SaleOrderSaveUC, AcntBookSaveUC, CashBookSaveUC and DailySumReportUC. Nothing wires them to the menu yet. So the missing piece is one handler per menu item, each written the same way as the existing ones. For orders there is one control, SaleOrderSaveUC, that takes a BizMode. I pass BizMode.SALE for sales orders and BizMode.BUY for purchase orders rather than writing two separate screens. I follow the existing pattern instead of adding a shared helper, because every current handler is written out in full, and a one-off refactor would stand out.

Only this file's code changes, but the menu items still need a look in the XAML. Their names and Click attributes have to match these handlers exactly, or the build fails or the menu does nothing. A quick check for each menu item should confirm that the right control opens. For orders, the check should also confirm that the buy and sale modes are not swapped.